Under a Turkish culture the ad completion status "Partial" is sent in events as "PARTİAL", with a dotted capital İ, instead of "PARTIAL". Events from players on tr-TR devices then fail to match what the backend expects. The exported values have to come out the same whatever the current culture of the process is.

The lookup from AdCompletionStatus to its event string is built once, in a static initializer. It runs over Enum.GetValues and stores status.ToString().ToUpper() for each value. ToUpper uses the current culture. Under tr-TR, lowercase i becomes the dotted İ, so "Partial" is stored as "PARTİAL". Anything else with an i that is uppercased this way would be wrong too. The right fix is ToUpperInvariant in that loop. I could hard-code the strings instead, but the loop already derives them from the enum names, and the invariant version keeps that working for any values added later. I'll search for other culture-sensitive ToUpper calls in the event export code, but that still needs a proper look.

Testing this is awkward. The dictionary is filled once per load of the assembly, so changing the culture inside a test does nothing if the class is already initialized. The test therefore sets CurrentCulture to tr-TR and loads a fresh copy of the library in a collectible AssemblyLoadContext. It then builds Partial in that copy's enum type and calls ExportForEvent by reflection, asserting the result is "PARTIAL". The original culture is restored in a finally block.